The resource-applying loop in the `ldr` namespace uses vague local names (`obj`, `property2`) that hide what each variable holds. That makes the Accessible-property fallback hard to follow. Rename them descriptively so the code reads clearly, with no change in behaviour.

For each property, the loop looks up a resource keyed by name plus the property name in the current culture. If the property name starts with "Accessible" and nothing is found, it strips the first ten characters ("Accessible" is ten letters). It then reads the public instance property of that shorter name from the target and uses its value. The result is assigned only if it is non-null and an instance of the property's type, and any exception is swallowed by the catch. The logic is fine. The names are the problem: `obj` is really the candidate value, and `property2` is the property without the prefix, so a reader has to work out the fallback from scratch.

I'll rename `obj` to `value` and `property2` to `unprefixedProperty`, and touch nothing else. The Substring(10) offset, the null and type checks, and the try/catch stay exactly as they are. These are locals in one method, so no other code is affected. Existing behaviour tests, if there are any, should keep passing unchanged.